The copy tests never exercise iXCopy's unattended command-line mode, where switches start a copy and the program exits on its own. That is how batch files drive backups, so a regression there would go unnoticed. I want a test that proves such a run copies the tree, writes the log and exits cleanly.

Today CopyTests drives the window in-process: it opens it with OpenWindow, fills it through a recent command line via Run, and clicks cmdXcopy. None of that touches the path where the program reads its own arguments, copies, and exits because of /X. That needs a real separate process. The Launch helper starts the assembly under mono with the arguments, feeds answers on standard input, collects what its dialogs reported on standard error, waits up to 60000 ms, and asserts exit code 0. Because mono splits the arguments as a shell does, Launch doubles the backslashes in the Windows-style paths that Tree builds.

The test builds a source with a.txt and sub/b.txt. The destination is a folder that does not exist yet, and the log file sits in a fresh tree. It passes /I /C /S= /D= /L= and /X. It should pin down that the listing is exactly "a.txt sub/ sub/b.txt", which shows that subfolders are copied and the missing destination is created. It should also check that the log contains "End XCPY", which probably proves the copy ran to completion before the exit.